Sharing a story to Facebook misbehaves when things go wrong. If creating the app link host fails, the flow carries on with no id and tries to build the Open Graph object anyway. Reading a field from a JSON reply can throw when the field is absent. Purchase logging crashes when "product_name" or "price" is missing from the extra parameters. Failures should end cleanly through the share callback, and missing values should fall back to their defaults.

Today the app link host callback reads the id with GetStringValueOfField and goes straight on to CreateOpenGraphObjectAndShare. It never looks at the error argument, so a failed host creation carries a null id into the story object's URL. I want to stop at that point. If the error is non-empty or the id is null, I call theDelegate(false, error), if there is one, and return. Reporting through the existing delegate fits better than throwing, because callers already expect a success flag and an error string. GetStringValueOfField indexes jd[field] whenever jd is non-null. That probably throws when the reply is not an object or lacks the key, which is exactly the case a failed request produces. Guarding with IsObject and ContainsKey makes it return its null default so the caller's check can catch it.

The purchase-logging path indexes extraParams["product_name"] and ["price"] directly, which throws KeyNotFoundException. Checking ContainsKey first keeps the defaults, and the empty-name fallback that follows still runs. Tests should cover three things. An error reply, or a success reply without an id, should produce a single false callback and no Open Graph call. A field lookup on an array reply or on a missing key should return null. extraParams with only one of the two keys should log with the default for the other.